When files are uploaded to cloud storage from an email, the attachment cards put into the message body show each file's name. If a file path uses forward slashes, the card shows the whole path, or a wrong fragment, in place of the plain file name. The file type used for the card's styling can also come out wrong. Cards should always show just the file name, whichever separator the path uses.

In both places that build attachment HTML after calling TallanorClientHelper.UploadFile, the code takes the file name by splitting the path on backslash only and keeping the last element. A path written with forward slashes therefore comes back as a single element, so the full path is shown. In the second loop that same last element also goes to SuffixMap.GetFileClass. A mixed path gets cut at the last backslash even when a forward slash comes after it. I will turn forward slashes into backslashes first and then split on backslash. That way the "last element" logic and the later indexing stay as they are. Path.GetFileName would be one option, but it throws on invalid path characters on older .NET, and it does not always treat '\' as a separator the way I need here. A simple replace is predictable. A path with a trailing separator would still give an empty last element, just as it does today.

I am also dropping the unused NetOffice.OfficeApi.Enums using, probably to clear up an ambiguity or a warning. I should make sure nothing else in the file depends on it. Tests should cover backslash, forward-slash and mixed paths, checking that the name shown and the GetFileClass input are the bare file name with its extension.